While the gamble mini-game is open over the machine, buttons behind it, such as Spin, still take presses, so a spin can run mid-gamble and change the balance. Only the gamble's own buttons (Red, Black, Collect) should respond until it closes.

Today the launcher's Buttons() counts any Click that is active, has its collider enabled (or has none), and is not inside a closed popup. Spin lives outside MiniGamePanel, so it stays pressable while the gamble is open. The bonus test even relies on this: after starting a gamble it clicks Spin, waits, and expects the money to change. There is a second path as well. When no button matches, "click" falls back to any object with that name and sends it OnClick, so a hidden button would probably still be reached that way. That fallback has to skip objects that carry a Click.

I don't want every open popup to act as modal, because other popups may rely on the current behaviour. Instead, a popup opts in with a covers setting on Popup. Scenes sets it for MiniGamePanel. While a covering popup is open, only the Clicks inside it count.

The test should pin that the "buttons" line reads exactly "buttons: Red, Black, Collect" and that "click Spin" answers "no button Spin". The old Spin-during-gamble assertion goes, since it is now the behaviour being forbidden.